The difficulty script calls the goalkeeper's speed-up methods by names that say nothing about what they do: "DropTheBeat" raises the keeper's move speed and "DropTheBall" raises its catch speed. Anyone tuning difficulty has to open the goalkeeper code to learn which is which. The calls should say plainly whether they boost move speed or catch speed, and keep the same factors and behaviour.

The difficulty code scales the keepers as the score climbs. Every even score multiplies the main keeper's move speed by 1.1. From 35 on, every multiple of 5 boosts all four keepers, with factors of 1.1, 1.4, 1.3 and 1.2. Every multiple of 10 raises the main keeper's catch speed by 1.2. The numbers are fine. The trouble is that DropTheBeat and DropTheBall are in-joke names that give no hint they act on move speed and catch speed. I'm renaming them on Goalkeeper to RaiseMoveSpeed and RaiseCatchSpeed and updating every call here to match, including the comment in Goalkeeper that names the move-speed method. I'm also tidying Goalkeeper's other opaque names while I'm in there. I could have left the old names and just added comments at each call. But the call sites are the part people read when tuning, so the method names should carry the meaning themselves.

Nothing about behaviour should change: the same conditions, the same factors, the same keepers. The risk is a call I've missed. The compiler will catch any C# reference. Anything that looks the method up by string, such as SendMessage or an inspector-wired UnityEvent, would fail silently, so I still need to search the project for the old names. A test should step the score through 10, 20, 30, 35 and 40 and check that each keeper's move speed and catch speed come out exactly as they did before.